The pie-menu code no longer lines up with the element model's enum names. It refers to `ElementTypeOptions.Intermediate`, `EventType.Throw`, `ElementType.EmbeddedSubprocess` and `ElementType.CallActivity_Global`, and the model now names these differently. The pie menu has to build against the current names and keep offering the same icons as before. That covers the intermediate-event icon, the data-object icon after throw and end events, and the flow icons for sub-processes and call activities.

The pie menu builds its icon set from element descriptors and shape types. The event icon's descriptor uses `ElementTypeOptions.Intermediate`. The data-object check tests `EventType.Throw`, and the task-like case lists include `EmbeddedSubprocess` and `CallActivity_Global`. The enums these come from are being renamed across the UI layer, so these references go stale. Elsewhere intermediate descriptors now use `ElementTypeOptions.IntermediateEventCatch`, and the link-menu logic compares against `EventType.IntermediateThrow` and `IntermediateCatch`. I map each old name to its counterpart: `IntermediateEventCatch`, `IntermediateThrow`, `SubProcess` and `CallActivity`. I keep every branch the same and only rename.

One thing I'm unsure of is the event icon. `Intermediate` becomes `IntermediateEventCatch`, and the shape code ranks `IntermediateEventCatch` first when it derives an event type, so new events from the pie menu probably come out as catching. That looks like the intended default, but I should check that the descriptor consumer agrees. I also want to confirm that `SubProcess` covers what `EmbeddedSubprocess` meant, and doesn't pull in other sub-process kinds that should get different icons. A test should check the icon list for an intermediate throw event, which must include the data object, and for an intermediate catch event, which must not. It should also check that sub-process and call-activity shapes still get the task, gateway and event icons.